Two notification problems need fixing. First, a push alert written as "Van 1:Harsh braking", with no space after the colon, should still show "Van 1" as the title and "Harsh braking" as the body. Second, when the chosen event filters match no notifications, the list should show the empty view with its proper titles rather than leaving them unset.

The alert-splitting code probably expects a colon followed by a space, so an alert like "Van 1:Harsh braking" is not split into the asset name and the event. I want the body to start right after the colon whether or not a space follows. I'll cover this in the existing notification test by pushing exactly that alert, with a badge and eventName/primaryName args, and checking for Notification "Van 1" "Harsh braking".

For the empty state, NotificationsFragment probably never looks up noEventsTitle or trackAssetsTitle, so whatever should fill them has nothing to write to. I'll fetch both views next to trackAssetsSubTitle. A new test signs in, picks event filters on tab 3 that match nothing, goes back to tab 1, and checks that noEventsTitle shows Res.NoNotificationsTitle. It also checks that trackAssetsTitle is there but has no text, so the test catches stray text appearing in it.